The Gameplay scene that this class builds in code is missing parts the game scripts expect, so the new run tests (endless, tilt, tutorial, shots, shields) cannot rely on it. The side wall sprites sit under the camera as its borders, when MngUI wants them as its own climbing walls. The Enemy6 barrier has no spinning face. The destination marker has no animation. Coins have no sorting layer. The built scene should carry all of these so a full run plays as it does in the real game. The barrier list should also read in plain 0-to-9 order.

Today `Barriers()` builds the ten barrier kinds that level files name by index: a plain block at 0, then Enemy1 to Enemy9. It reaches the right order in a roundabout way. It adds the block, creates Enemy1 but adds Enemy2 first, and only later puts Enemy1 back at position 1 with `Insert`. Every entry is also converted on the spot with `GetComponent<BarrierColor>()`, and each enemy with parts gets its own out variable (`p3`, `p7`, `p8`, `p9`). The order comes out right, but it is easy to break when I add something to one enemy. Enemy6 is where I need to add something now.

Enemy6 needs a child sprite named "Face" carrying `ItemSpin1`, since its script probably expects a spinning face beneath it. While I am in this method I am making the list a `List<Component>` and adding each kind in index order. One `GameObject[] p` is reused for every out parameter, and the `BarrierColor` lookup happens once at the end in a `Select`. This keeps index order the same as insertion order, which is the property that matters. For Enemy7 and Enemy8 I set `barrier` and `obj` to the same parts array in one chained assignment, as before. Reusing `p` is only correct if each enemy's parts are read right after its own `Barrier<T>` call. I have to keep that ordering whenever I touch this.

The camera is the larger problem. `Follow.borderL` and `borderR` are currently the "WallLeft" and "WallRight" sprites parented under the camera. MngUI, though, has `vertical1` and `vertical2` fields for the wall sprites, and those walls climb with the camera on their own. When one goes off screen it moves up to the spawn line. With the sprites tied to the camera, nothing fills `vertical1`/`vertical2`, and a longer run such as the endless mode probably runs into a null or a missing wall. I am splitting the two roles. The camera borders become empty objects, "BorderLeft" and "BorderRight", at the same local positions, ±2.5 and z 10. The wall sprites become unparented objects owned by the UI. I could have kept the sprites under the camera and pointed MngUI at them too, but then they would move with the camera and never make the leapfrog climb that `CheckActice` drives.

Each wall is scaled to 0.3 by 30 and given a `CheckActice` whose `posZen` is `play.level.posCheckZen`. So `play.level` must already exist by the time the UI section runs, which needs a check against the order the Gameplay method builds things in. The walls sit at x = ±2.65, a little outside the camera borders.

Two smaller gaps remain. The destination marker needs a `PlayAnimDestination` linked to an `Animation` on the same object. That Animation starts disabled so it plays only when the destination is reached. The coin prefab needs a `SortingLayer` component set to "Item" so coins draw at the right depth. I still need to check that the Gameplay scripts read these exact components.

For tests, the new run tests exercise this scene directly. A shot should clear the first active barrier and leave a coin on its path alone, which depends on the barrier kinds being at their correct indices. A shield run and an endless run should play for several seconds without error, which depends on the walls, their `CheckActice` and the camera borders. A new install should begin with the tutorial and then load a normal run. The camera borders should stay at ±2.5 and the walls at ±2.65.